The App class keeps a mainWindow field even though the main window is only used while OnStartup runs. That long-lived field makes the class state look bigger than it is. Startup should show or hide the main window exactly as it does today, with no field to track it.

Today App holds three fields: taskController, mainWindow and editWindow. The editWindow field is needed because the messenger handlers close it later and use it as Owner for DialogWindow. The mainWindow field, as far as I can tell, is only assigned in OnStartup, where it is created and then shown if SettingController reports OPEN_AT_START. Nothing else in the class appears to need it afterwards. I still need to check the rest of the file, including any handlers registered after that point, for other references. If I find none, it can become a local variable.

The fix is to drop the field and declare the window with var inside OnStartup. The creation and the conditional Show stay as they are. WPF keeps its own reference to open windows, so the instance is not lost when it stays hidden. The window also still gets created at startup, so whatever behaviour relies on that is unchanged. I don't plan a test. The check is that the main window appears at startup when OPEN_AT_START is true and stays hidden when it is false.